The header and footer printing routines use a local string builder named PrintStr2 right beside one named PrintStr. The name says nothing about what the builder holds, so readers have to trace each use to see which line is the bold label text and which is the regular-weight value text, and in the footer what the second builder is for. Please give these builders names that say what each one holds. Printed output must not change at all: same text, padding, fonts and positions.

The header routine builds each row in two passes that draw at the same xPos and yPos. First it sets a bold font and draws the label text held in PrintStr. Then it switches to a regular font and builds a second StringBuilder, PrintStr2. That builder starts with 31 spaces and appends a left-column value padded to 45, such as _PONum, OrderType, ShipPriority, AltShipPriority or ReferNum. It then appends a ship-to value: ShipToDescription, ShipToName, an address line, City and State, or Zip. The two flag rows append "T" or "F" padded to 45, based on AllowCrossShip and AllowBackOrder. In the footer routine PrintStr is a plain string, and PrintStr2 is a StringBuilder that prefixes "Page No. " to it before drawing.

Nothing is broken. The problem is the name. "PrintStr2" reads like a second copy of PrintStr, when in the header it always holds the regular-weight value text that overlays the bold labels. In the footer it holds the full page caption. Because both routines use the same name for different jobs, a reader cannot carry its meaning from one to the other.

I will rename the header builder to ValueStr, since every use there is the value half of a label/value row. I will rename the footer builder to PageStr, since it only ever holds the "Page No. " text. I considered one shared name for both, but they mean different things, and one name would keep the confusion I want to remove. I also considered renaming PrintStr to something like LabelStr to pair with ValueStr. That would touch many more lines, and in the footer PrintStr is a string rather than a builder, so I am leaving it alone for now. Merging the two passes into a single draw is out of scope, because the bold/regular split depends on two separate DrawString calls.

Every PrintStr2 in these two methods must change, including the declaration and the conditional appends in the T/F flag rows. If one is missed, the build fails, so that will surface quickly. Both variables are locals, so nothing outside these methods can refer to them. I still need a quick search of the project to confirm no other use relies on the old name. The nearby comments talk about flags and column positions, not the variable name, so they stay as they are.

The risk lies in the edits themselves. The literals must stay exactly the same: the 31-space lead, the PadRight(45) on each left value, and the PadRight(33) on City. The comment notes that this last pad places State at column 109. The flag values must still print as "T" and "F". The font switch to FontStyle.Regular before each value block, and the yPos increment by LetterHeight after each row, must keep their order. The final Zip row has no yPos increment after its draw, and I am not changing that.

A test should show that the printed page is the same as before. In practice that means checking a print preview, or rendering a page to a bitmap with known values, and comparing the header rows and footer. It should cover both states of AllowCrossShip and AllowBackOrder, and confirm that State still lines up in its column. The footer should still read "Page No. " followed by the page value.